This file imports several namespaces it no longer uses. They add noise and tie it to assemblies it doesn't need. The unused imports should go, with no change in behaviour, so the file's real dependencies are clear and later cleanup of those assemblies is easier.

At the top, the file pulls in a number of namespaces that nothing in its body appears to use: com.pelvevel.reports.tm.tmdm, com.pelvevel.common, com.pelvevel.loggingservice, com.pelvevel.search.common, com.pelvevel.util and com.pelvevel.DataExchange.metadata. They are probably left over from code that moved elsewhere. The ones still needed stay as they are, for example com.pelvevel.biz.common, com.pelvevel.biz.logger and the static import of CloudAppDRoutines. Deleting the unused usings is the smallest fix. Suppressing the analyzer warning or grouping the imports differently would leave the noise in place.

The risk is extension methods or types that resolve only through one of these namespaces. If an extension method name exists in both a removed namespace and a kept one, removing one can also change which method a call binds to. So I should remove them one at a time, or lean on the IDE's unused-using analysis, and then rebuild. There is no new behaviour to test: a clean build and the existing test suite passing is what confirms it. Other files are part of the same cleanup and need the same check.